In the grouping grid, pressing Down on a group row doesn't reliably land on the next visible row when rows below are hidden. The index-based logic goes wrong once rows are hidden. Down should step over hidden rows to the next visible one, so keyboard navigation through grouped lists works.

The move-down path counts rows with GetRowCount, which counts visible rows only, and then compares that count against row indexes. It also steps with row + 1 and checks IsGroup(row + 1). With a hidden row right under a group row, the loop walks onto the hidden index, or it stops early because the visible count is smaller than the real last index. The move-up path has the same problem with row - 1 and row > 0. I'll drive both directions with Rows.GetNextRow and Rows.GetPreviousRow using DataGridViewElementStates.Visible, and stop when they return -1. I won't try to patch the count, because a visible count cannot act as a row index when rows are hidden.

With nothing selected, GetSelectionLeft and GetSelectionRight are probably -1, so the selection loop needs an i >= 0 guard. The test builds a group row, a hidden row and a data row. It sends Down from the group row through the reflection helper and expects the current row to be index 2.